Payment amounts sent to the gateway are formatted according to whatever culture the process runs under. On a machine with a comma-decimal culture, 12.50 goes out as "12,50", which the gateway is unlikely to read as intended, so sales, voids, pre-authorizations and post-authorizations can fail or carry wrong amounts. Amounts should always go out with a dot decimal separator, whatever the host culture. Separately, the post-authorization always sends the fixed currency "949" and ignores the currency the caller passes. It should honour that currency when one is given.

Right now every payment method (Auth, Void, PreAuth, PostAuth) fills islem.subtotal with totalPrice.ToString(). For a decimal, that uses the current thread culture, so the string depends on where the service happens to run. The existing comment even spells it out: 12.50m becomes "12,50" under a comma-decimal culture. The gateway probably expects a dot separator, so any server set to such a culture sends malformed amounts.

I could set the thread culture once at startup. But that changes behaviour for unrelated code and still breaks whenever a caller runs on another thread. Passing CultureInfo.InvariantCulture at each of the four ToString calls fixes the output exactly where it is produced. I'll use the fully qualified System.Globalization name so I don't need a new using directive. The comments that now describe current-culture formatting have to be rewritten to match. Invariant formatting keeps the decimal's own scale, so 12.50m still yields "12.50" and 12m yields "12". I'm not adding any rounding or padding.

In PostAuth, islem.currency is hard-coded to "949" and currencyType has no effect there. I'll send currencyType when it is non-empty and fall back to "949" when it is null or empty, so existing callers that pass nothing behave as before. I still need to check whether the other methods map currency the same way.

Tests should run each method under a comma-decimal culture and check that subtotal reads "12.50". They should also check that PostAuth sends a supplied currencyType and falls back to "949" when it is null or empty.